The context help in the project properties dialog points to outdated help topic IDs on several tabs: the attachments page for cloud projects, created-by/modified-by, project, statistics and database. The help content is being reorganized under new topic names across the shell, so these tabs have to point at the new topics. Otherwise the quick-help pane shows stale or missing text.

Today the project properties dialog calls helpBox.ShowHelp with older HelpContext members. These are ShellProjectPropertiesDialogCloudAttachments for DesktopCloud attachments, ProjectPropertiesDialogReplaceByContact for "CreatedByModifiedBy", and ShellProjectPropertiesDialogProject, ...Statistics and ...Database for the other tabs. The help topics are being renamed across the application; other dialogs are moving too, for example Options, TaskPlanning, LookupFullText and the SearchForm entries. So this dialog needs to reference the matching new members: ProjectPropertiesAttachementsCloud, ProjectPropertiesCreatedByModifiedBy, ProjectPropertiesProject, ProjectPropertiesStatistics and ProjectPropertiesDatabase. The "Attachements" spelling looks odd, but I keep it exactly as the HelpContext member is spelled, or the build breaks. The created-by case was also mapped to a topic about replacing by contact, which looks like the wrong topic.

I only swap the identifiers. The branching stays untouched: the DesktopCloud check, the okButton.Text assignments and the statistics-on-first-entry logic. The non-cloud attachments branch keeps ShellProjectPropertiesDialogPaths, so I still need to check that member exists in the updated HelpContext. I also need to check whether the old members are still referenced anywhere else once they are dropped. A useful test switches through each tab, including the attachments tab for both cloud and local projects, and asserts which HelpContext value the help box receives.